The settings export and import code carries redundant conversions and throwaway temporaries: the baud rate is converted to text again before saving, and the module-type mismatch path routes a constant through a local flag. Tidy this without changing saved files or import behaviour.

When the configuration is written out, every field of mSaveConfigerBean is turned into text with ToString. For baudrate this is probably redundant, since the field is likely already a string. A matching change elsewhere assigns mReadUHFConfigerBean.baudrate straight to mComBaudrate.Text. Calling ToString on a string returns the same value, so assigning it directly to settings.Baudrate keeps the exported text the same. One difference needs a look: if baudrate can ever be null, ToString throws, but direct assignment would store null. I should check how the bean fills that field. This is the same clean-up as the other files, where casts to byte or int and Convert.ToInt32 calls are dropped.

In the import method, isSet is declared as false, set to false again when the module type differs from mReadUHFConfigerBean.moduleType, and then returned. Returning false directly says the same thing. Before removing the variable, I need to confirm nothing later in the method still uses isSet. A test should cover both paths. An import whose module type does not match should still show MESSAGE_IMPORT_MODULE_TYPE_ERROR and return false before any control changes. An export should still write the same Baudrate text as before.